When a session ends, or a user taps "Salir" and then opens the demo account, the app should start fresh: the previous page history should not carry over, and the demo user must never see the previous user's data, such as their contacts. Tests should lock this in.

Today SetSessionEnd only swaps MainPage for a new LoginPage. It leaves App.Pages as it was, so the expired user's history would follow into the next login. The fix is to reset App.Pages to a new empty list there, the same way "Salir" probably clears it. In the session-expiry test I'll assert App.Pages is empty once the login page shows "Su sesión ha finalizado".

The demo test currently boots straight into the demo, so it never covers a carried-over user. I'll rename it and have it log in as mgomez, tap "Salir", then tap "Ver Demo". It keeps the existing checks on the demo account number and balance. Then it opens Contactos and checks that "Laura Méndez", the previous user's contact, is absent. Contacts now open modally through the same menu path as the password screen, so the test should wait for that page.